Vertex tools on drawn elements behave wrongly when the element is placed away from the origin. Nearest-vertex lookups with world coordinates ignore the element's reference offset. The progressive distance of a picked point and the vertex index shown under the cursor come out wrong. The angle at the last vertex is reported as if there were no incoming segment. Inverting an element with no coordinates crashes, and so does building the action command when there is no request. Picks in world coordinates should resolve to the right vertex and values, and these edge cases should not throw.

The nearest-vertex overload that takes a draw mode and a bLocal flag calls getNearestVertex(coords, x, y) in both branches. World coordinates are never shifted by the element's csiRifInfo, even though coords are stored relative to it. I will subtract rif.x and rif.y in the non-local branch. The progressive-distance method has a second problem: after finding the vertex it calls geometry.getDist on x, y against coords[v - 1]. Fixing only the lookup would still compare world against local values. So at the top of that method, when bLocal is false, I convert x and y to local once and set bLocal to true. The lookup and the distance then use the same frame.

The cursor-label method subtracts rif before calling getIndexVertex. If getIndexVertex goes through the now-corrected world-coordinate path, which I still need to confirm, that would subtract the offset twice. So I pass x and y unchanged there. After this, dObj and rif in that method look unused and are probably worth checking. In the angle computation, alfa1 reads coords[i - 1] and coords[i - 2]. That only needs Length >= i, but the current test is Length >= i + 1. As a result the last vertex never gets its incoming angle. Relaxing the bound fixes that without any out-of-range access.

The rest are guards. invertVertex returns early when loadCoords yields null instead of passing null to Array.Reverse. Building the action command uses req?.cadview so a missing request leaves target null instead of throwing. Tests should cover an element with a nonzero reference offset picked in world coordinates: the right vertex, the right distance, and the right index label. They should also cover the angle at the final vertex, inverting an element with no coordinates, and creating the command with a null request.